Reading the whole-object Error on the tools view model (as a WPF validation group does) fails or misbehaves because the per-column indexer records the result under a null key. Error should work and leave the per-column state untouched, since bindings rely on it.

Today the indexer calls GetValidationError(columnName) and then always writes the result into _validationDictionary, true for an error and false otherwise, before refreshing HasErrors. Error probably goes through the same indexer with a null column name to ask about the object as a whole. A Dictionary rejects a null key, so that write throws an ArgumentNullException instead of returning the whole-object message. Nothing meaningful could be stored for that lookup anyway, because the dictionary tracks individual columns.

I'll guard the write so it only happens when columnName is non-null. The validation itself still runs and its result is still returned, and the HasErrors refresh still runs afterward. I'd rather not substitute an empty-string key, because that would put a fake column into the per-column state that HasErrors probably reads. The other view model has the same pattern and gets the same guard. A test should read vm.Error on a valid model and expect string.Empty with no exception.